In the editor, achievements never work. The editor checker never reports that it is ready, so AchievementManager will not use it, and unlocks report nothing. We need it to act like a working platform service. Then the flow from check to unlock to recorded "sent" can run and be tested in the editor.

Right now AchievementCheckerEditor.Init sets _initOk to false and never calls initCallback, and the class comment says as much: the manager never marks the checker ready. Unlock is an empty body, so even a caller that passes unlockedCallback never hears back. An achievement could probably be marked done, but without the checker's answer it never becomes sent. Tests that expect a done-but-unsent achievement to go through again at start, or that expect checks by data, name, level id and end of level to leave records done and sent, cannot pass against this stub.

The fix is to make the stub behave like a service that always succeeds. Init sets _initOk to true and invokes initCallback with it. Unlock invokes unlockedCallback with true, and the null-conditional call keeps the default null callback safe. I'm not adding fake failure modes. The editor needs a dependable success path, and the manager is the place to test failure handling. The comment should describe the new behaviour. Tests should check that records reach done and sent after a check, and that a pending unsent achievement is sent again once the game starts anew. Whether SendProgression needs similar treatment still needs a look.